On the login screen, once the view is scrolled, tapping the language selector no longer opens it. The drawn box moves with the scroll, but its tap area stays fixed at the top of the screen. The box should respond wherever it is drawn.

In UpdateKey, the click hit tests run in order: login button, language box, sign-up link, and otherwise a drag. The comment says the button and link areas subtract cmY to follow the scrolled drawing. The language box test still uses a fixed y of 10, though. The same unadjusted rectangle appears in the pointer-down check that resets indexLang to 0 when the pointer leaves the box. So after scrolling, a tap on the visible box falls through to the drag branch, and the reset fires at the wrong place. I'm offsetting both rectangles by cmY, matching the button and link, rather than inventing a separate scroll conversion. I'm also updating the comment.

Both the click and the held-pointer checks have to change together, or press-and-release breaks: indexLang would be cleared while the finger is still on the box. Another file has the identical pair of checks and needs the same fix. A test should scroll so cmY is nonzero, then confirm that a click inside the drawn box sets isLanguages. It should also confirm that holding inside the shifted rectangle keeps indexLang. At cmY of 0 the behaviour should stay unchanged.